The test classes for the program's start, its spreadsheets and its patients each set up their own throwaway home folder and registry key, and each tears them down differently. The start tests leave the main window, the database lock and the XPO data layer behind after each test, so later tests can inherit that state. They also build a separate main window instead of the default instance the program itself shows. All three should get one identical, complete setup and cleanup, so test runs stay isolated and match what the program really does.

StartTests has its own constructor. It creates a temp home, points HOMEDRIVE and HOMEPATH at it, and sets BrandedProductName, ProductRegistryKey and CurrentUICulturePrefixDirectory. Its Dispose only deletes the registry subtree and the folder. It never closes open forms, never closes DBLockFileStream, and never clears XpoDefault.DataLayer or Session, even though the test creates a database. Its StartMainForm does `New MainForm()`. SpreadsheetTests and PatientsTests copy the same setup, but they clean up fully and reset My.MyProject.Forms.MainForm so they get the default instance. I can't rely on copies staying in sync, so I'll move all of it into a MustInherit base class, ProgramHome. StartTests then just inherits from it and drops its own members.

The base names the folder after Me.GetType().Name, so StartTests still gets a "StartTests_" home. It restores Environment.CurrentDirectory for PatientsTests. It uses DBLockFileStream?.Close() in case a test never opens a database. Dispose is Overridable, so the other two classes can stop their timers and then call MyBase.Dispose. The shared message-box text reader moves there as well. A test should pin down that a start creates the database and that preferences survive a close and restart, now through the default main window.